The settings class for max depth, pings per second, water temperature, sound velocity and salinity repeats the same numbers in several places. Its private defaults are duplicated as literals in the public range fields and again inside the parsing calls, so changing one default can silently leave the others out of step. The frame builder also hard-codes the start and end marker bytes that other message classes share, and its variable names don't say what they hold. Please make each value have one source of truth and make the framing code readable, with no change to parsing results or to the bytes sent.

Today the class has private `_def` constants for each range, such as `pingPerSec_high_def`, `waterTemp_inc_def` and `salinity_low_def`, but the public working fields (`maxDepth_low`, `pingPerSec_high`, `waterTemp_inc`, `salinity_inc` and the others) are set from separate literals that happen to match. The parsing paths do the same. The first one passes a bare 1.0 as the fallback step for max depth, with a comment saying it matches `maxDepth_inc_def`. The second one passes a fixed lower limit of 2.0. Nothing ties these literals to the constants, so the only guard is a comment. Several constants also carry redundant casts, like `(int)20` or `(double)0.1`, which add noise and do nothing.

My plan is to point each public field at its constant and pass `maxDepth_inc_def` and `maxDepth_low_def` into the two parser calls. That keeps one place to edit. I'll also drop the no-op casts on the literals. `maxDepth_inc` is an exception and stays at 0.01. `maxDepth_inc_def` is 1.0 and serves as the parser's fallback step, not the working increment, so binding the field to it would change behaviour. The sound-velocity fields are another exception. `soundVeloc_low_def` and `soundVeloc_high_def` are ordinary instance fields, not const, so a field initializer can't reference them. I'll leave those literals alone and only tidy the cast on `soundVeloc_inc`. The new `maxDepth_high = maxDepth_high_def` is only behaviour-neutral if that constant equals the old 200, so I need to check its value before relying on that.

In `makeFrame`, the names `data_to_send`, `s1` and `s2` hide their roles. `data_to_send` is also easy to confuse with the `dataToSend` buffer. I'll rename them to `payload`, `lengthLsb` and `lengthMsb`. The marker bytes 0x7F and 0x7E appear as literals here and in the other message classes' frame builders. A shared pair of constants on `Utility`, `FRAME_START` and `FRAME_END`, lets every builder use the same definition. I'm changing those other builders alongside this one, and I still need to look for any remaining hard-coded markers. The other message builders assign `Utility.calculateCRC` straight into a byte slot, so it already returns a byte, and the `(byte)` cast in this file can go. While in the neighbouring settings classes, I'm renaming the misleading `numberOfVariables` array to `lines`, since it holds the split text lines, not a count.

Some edge cases must not move. The boot-settings id still writes a 16-bit little-endian length of payload + 5 into bytes 1 and 2. Other ids still write only the low byte and put 0x55 in byte 2. Byte 3 stays 0x87, and the CRC still covers offset 1 through payload.Length + 4. The return value is still payload.Length + 7. Characters above 255 in the payload are still truncated by the per-character byte cast. I'm not touching any of that. The early return of 0 when `getSize` is below 1 also stays.

I considered going further and deriving `maxDepth_inc` or the sound-velocity defaults from constants too. That would mean changing values or changing the fields from instance to const, which is more than this cleanup should do. Renames and literal-to-constant swaps are mechanical, so the compiler catches most mistakes, apart from a constant whose value differs from the literal it replaces.

A test should build a frame for a boot-settings id and for a non-boot id from a known payload. It should assert the exact bytes: 0x7F first, 0x7E last, the length bytes, the 0x55 filler, and the returned length. A fresh instance should report the same public low, high and inc values as before, including `maxDepth_inc` of 0.01 and `maxDepth_high` of 200. The two max-depth parsing paths should still reject a depth below 2.0 and still fall back to a step of 1.0.